Several upload screens each build the same long AliyunOSSHelper.UploadResWithTokten call by hand, unpacking the token's endpoint, credentials, bucket, folder and demo picture every time. Uploading a file with its token should be written once, so the screens cannot drift apart in how they store files.

Right now this view, like the market-resource, library-module and attachment views, creates a new AliyunOSSHelper and passes ten arguments to UploadResWithTokten. The OSS object name is always token.fileUploadParam.ossFilename plus Path.GetFileName of the local file. The only things that differ between callers are the local path, the key, and the old MD5. Here the key is empty and oldMd5 comes from Ctrl.GetFileNewestVersion(...)?.model.pcbmd5, or an empty string if there is none. The duplication is easy to get wrong, because a caller could pair the object name with the wrong file.

These views probably share a base class, since that class already holds the file-dialog helper. I'll put a protected static UploadWithToken(token, file, key = "", oldMd5 = "") there and call it from each view, passing only the values that differ. That file needs using directives for EDA_Frame.Oss, System.IO and velranor.Model. I'm not wrapping AliyunOSSHelper itself, because the token-shaped unpacking belongs next to the views. A test should check that this view still passes the previous MD5 and an empty key, and that the pcbsize < 0 failure path still reports file.pcburl.